The snap-in panel tests look up controls by name with the same long expression every time: search the panel's control tree recursively and take the first match. This is repeated for lblAppDescription, lnkSupport, lnkMailSet, picMailSet and inside the visibility check. The repetition makes the assertions noisy and means a change in how controls are located has to be made in many places. I'd like the tests to use one shared way of finding a named control, so the assertions read clearly. Test behaviour must stay exactly the same.

Right now the test class has a private static helper, Shown, which takes a panel and a control name and returns whether that control is visible. It does this by calling panel.Controls.Find(name, true)[0] and reading Visible. Elsewhere, the tests that need the control itself do the same lookup inline. The description-label test reads the Text of lblAppDescription twice, once with the default tool name and once with the OEM name. The support test fetches lnkSupport to check its text and position, and then looks it up again on a freshly opened panel after setting an OEM title. The click test gets lnkMailSet as a LinkLabel and picMailSet to invoke OnClick through reflection.

There is no bug here, only duplication. The lookup detail is spelled out at each site: recursive search, then index zero. That makes the lines long and hides what each assertion is about. My plan is a second private static helper, Find(Control panel, string name), that does the recursive Find and returns the first result. Shown will call it instead of repeating the expression, and every inline lookup will go through it too. I'm keeping Shown rather than inlining Find(...).Visible everywhere, because the visibility checks are combined with && and || across link and picture pairs. Those read better with a boolean helper.

I considered having Find return a generic type so the LinkLabel cast would go away. I'm leaving the cast in place for now. Only one call site needs a concrete type, and a plain Control return keeps the helper the same shape as Shown. I also thought about giving a clearer failure when no control matches. Today indexing [0] on an empty array throws, and that stays true inside the helper. Adding an assertion would change failure behaviour, which is outside this clean-up.

On edge cases, Find(OpenPanel(), "lnkSupport") evaluates OpenPanel first, exactly as the inline form did, so the panel is still opened after the OEM title is set. For the OnClick reflection call, passing Find(panel, "picMailSet") as the target is the same object the inline expression produced. The first-match semantics of the searchAllChildren lookup are unchanged. The same-control check on lnkSupport still compares against the parent's last child, so the ordering assertion means what it did before.

Nothing outside this test file depends on these private helpers, so no other file needs to change. No new test is warranted, because the behaviour under test doesn't move. The existing tests on description text, third-party visibility, support ordering and title, and MailSet launching are the check. They should pass exactly as before, and a run of the suite after the edit should confirm that.